The calibration form still names several of its controls button1, button2, button5, button12, button13 and so on, and names a checkbox checkBox1. Nothing in those names says which button stops the motor, which saves a DIW value and which exits. The UI tests click buttons by field name, so they depend on these numbered names too. Anyone who reads a test line like f.Click("button13") has to look up the layout to know what it does. The wanted outcome is descriptive control and handler names in the form, so that the code and its tests say what each button is for.

Today the form builds its exit button as button5, the "停止电机" button on the speed page as button1, and five of the six "保存" buttons on the settings page as button2, button3, button14, button13 and button12. Their handlers follow the same numbering, and the "保存通讯记录" checkbox is checkBox1. The tests drive the form through FormRunner.Click and Field, which look controls up by field name as a string. The test file therefore has these numbers spread through it: Quit clicks button5, the force-control and speed-calibration tests click button1, the settings test clicks button2, button13 and button12, and the serial-port close test clicks button5.

I'm renaming each control after its nearest textbox or setting. That gives buttonExit, buttonSpeed_stop, buttonSet_DIW_BZ, buttonSet_DIW_MP, buttonSet_DIW_10CBBZ, buttonSet_DIW_10CBMP, buttonSet_10CBLX and checkBoxSaveDyn, and the handlers become the same name plus _Click. This matches names the form already uses, such as buttonSet_PlhpCyQj and textBoxSet_DIW_BZ. The other choice is to leave the fields alone and have the tests find buttons by caption. That would not work here, because five buttons all read "保存", and it would leave the form's own code just as opaque. The rename touches the layout code, the field declarations (which I still need to check), the handler definitions and their uses. checkBox1_CheckedChanged reads checkBox1.Checked into ini.INIIO.isSaveDyn, so the body needs updating as well as the name. Behaviour must not change: the exit handler still calls Close, and the stop handler still calls turnOffMotor.

Because the tests use string names, the compiler won't catch a name I miss. A stale string would only show up at run time as a failed field lookup. So every Click string in the tests has to move with the fields. The existing tests already pin this down well. Quit must still close the form. The stop click must still let the rollers coast below 35. The DIW_BZ, DIW_10CBMP and 10CB-type saves must still raise a dialog. Clicking exit must still close the IGBT serial port. If those tests pass under the new names, the rename is complete for the controls they cover.